History requests need a request Uri built from the request type's protocol contract name, because the server routes on that name. Replies that arrive after the connection drops or errors should no longer reach callers. The completion notice should stop passing the sender.

Today the history request base sets respInvoked to true before raising InvokeCompleted, so a second notice is ignored. It passes itself as the first argument, followed by response, request and userState. Subscribers already get the request and userState, so the sender is redundant, and I am dropping it. That means the delegate type behind InvokeCompleted and every subscriber has to change in step, and I still need to check those. The usings for CustomException, Common and Autofac look unneeded in this file, so I am removing them and will let the build confirm that.

The server routes on "/" plus the protocol name. That name is the ProtoContract Name, or the type name when Name is empty or the attribute is missing. I am adding a protected static GetUri<T>() so subclasses build request Uris the same way. The new MLTcpClientExtension has the same logic, but a local helper keeps subclasses independent of that namespace. The new public IsDisposed marks a request once the link breaks. Its check on incoming replies still needs to be wired in where replies are handled. Tests should pin the Uri for a contract with a Name and for one without, and should check that no callback fires after IsDisposed is set.